Two things misbehave in the Authorize.Net gateway. First, subscription create and update requests read amounts such as x_amount and x_trial_amount using the thread's current culture. On a machine set to a comma-decimal culture like German, "12.00" is misread or rejected, so subscriptions end up with wrong amounts or fail. Second, transaction details returned by the API wrap their line items in a lineItems element that contains lineItem children, and the individual items are not being read. Amounts should parse the same in every culture, and every line item in the list should come through.

Today the subscription builder calls decimal.Parse on the x_amount and x_trial_amount values with no format provider, so the current thread's culture decides the decimal separator. This happens in both the create path and the update path. An existing comment even warns that "10.50" depends on the thread's separator. Under de-DE the period is the group separator, so the amount comes out wrong or fails to parse. The amounts come from a wire format that always uses a period. I will pass CultureInfo.InvariantCulture at all four parse sites and reword the comment to match. I am not changing the thread culture globally, because callers own that setting. The short.Parse for trial occurrences is integer-only and can stay as it is.

The line item problem is in how the SOAP type is mapped. TransactionDetailsType.lineItems is marked with XmlElementAttribute("lineItems"), so XmlSerializer treats each lineItems element as one array item. It never steps into the lineItem children. The XML actually has a single lineItems wrapper around repeated lineItem elements, so the property needs array semantics. I will use XmlArrayItemAttribute("lineItem") with IsNullable=false, and the property name still supplies the wrapper element name.

For tests, I will deserialize a small transaction document directly with an XmlSerializer. It gets a "transaction" root in the SOAP namespace and two lineItem entries, and the test asserts that lineItems.Length is 2, which pins down the wrapped-list shape. For culture, I will switch the thread to de-DE inside try/finally, create a subscription and check that the expected 9.50 is stored. Then I will update it with "12.00" and check for 12.00. Restoring the culture in finally keeps other tests from running under the wrong culture.